The 3D formation view in cutscenes is fragile. It throws a null reference when it is created without a parent object. It also throws when the hero list is missing or contains empty entries. A hero model whose bundle finishes loading after the view is torn down still gets spawned and touched, which causes errors. On top of that, the view's render texture is never freed on destroy, so GPU memory leaks each time the formation UI opens and closes. The view should tolerate these cases quietly and clean up after itself.

Right now the static creator assigns `go.transform.parent = parent.transform` with no check, so a null parent crashes right after the prefab is instantiated. `initFormation` walks `heroIdList` and reads `heroIdList[i].id` in two places, once to pick the "jinzhi" halo for -100 and once to decide on a model for ids above 0. A null list or a null element therefore throws inside the coroutine, and the remaining slots are never built. In `createModel`, the load callback runs on `UIManager.GetCoroutineHost()`, not on this component. So it can fire after the `FormationCtrl` has been destroyed, and it then writes into `m_HeroModelArr` and plays animations on a dead owner. `m_Tex` is a render texture that nothing releases.

The fixes are guards at each of these points. A null parent just leaves the object at the root, which is better than crashing. I fold the null list check into the loop condition and check each element before reading `id`. A null entry then still gets the normal halo and no model, so the slot layout stays intact. I don't skip the slot entirely. For the late callback I use Unity's overloaded `this == null`, which catches a destroyed component. Moving the coroutine onto this component would also work, but it changes the loading lifetime, and other callers may probably rely on the shared host. I add an `OnDestroy` that calls `Release()` on `m_Tex`, destroys it and nulls the field.

Tests should cover creating the view with a null parent, and starting it with a null list and with a list containing a null entry. They should also cover destroying the view before a model bundle finishes loading, which should raise no exception and spawn no model. Finally, they should confirm the render texture is released after the view is destroyed.